The GrenadeCount script uses unclear names. There is a field called EO and a coroutine called wait, which say nothing about their purpose. I want them renamed so the code reads as what it does: it damages the ExplosiveObject after a delay. Behaviour must not change.

GrenadeCount caches its ExplosiveObject in Start under the name EO. Start then launches a coroutine named wait. That coroutine yields WaitForSeconds(3) and calls ApplyDamage(grenadeCount). The summary comment already describes it as damage three seconds after spawning. The name "wait" hides that intent, and an abbreviation like EO forces readers to look up the field's type. I'm doing this alongside similar renames in LevelControl and GUIEvents, so the naming stays consistent across these scripts.

I'll rename EO to explosiveObject and wait to DamageAfterDelay. I'm using a descriptive verb phrase rather than something that mentions the three-second constant, because the delay could change. Both members are private. The coroutine is started by calling the method directly, not through a string, so the rename can't silently break a StartCoroutine lookup. The field isn't serialized, so no inspector data is lost, though I should probably check that nothing else uses SendMessage with these names. A test should confirm that ApplyDamage is still called once with grenadeCount after three seconds.